Several test suites overwrite settings files that sit beside the programs in bin/, such as BAEVX1000.ini, and each one saves and restores them with its own copied code. That code differs between suites and is easy to get wrong. The suites should share one consistent save-and-restore behaviour so no test leaves a developer's settings changed.

In this file the constructor reads BAEVX1000.ini from Application.StartupPath as text, keeping null when it is absent. It then writes a fresh ini that points Job_List_filename at a temp file. Dispose either deletes the ini or writes the saved text back. Other suites do the same thing with byte arrays and dictionaries, over different lists of files. I'll move that logic into one shared helper in a TestShared namespace. Its constructor saves each named file as bytes and deletes it, and Restore puts each back or removes it. A static path function replaces the repeated Path.Combine.

For this suite the helper works on bytes rather than text, so an original file comes back exactly, whatever its encoding. The helper also deletes the ini before the constructor writes the new one. That's harmless, because the file is overwritten straight away. Restore must still remove an ini the test created when none was there before. A check worth keeping is to run a suite with and without an existing BAEVX1000.ini and confirm the file ends up identical, or absent, afterwards.